On the template page, clicking 官方模板 or 我的模板 highlights the tab and fetches that category's templates, but the list never appears in the page body. Whatever was shown before stays there. Either button should put the shared template list in the body and fill it with that category's templates, so users can actually browse them.

The handlers behind btnAddTemplate and btnMyTemplate set the header fill colours and call hotTemplate.GetTemplateList with "2" and "3". That fills the shared VideoHotTemplate singleton's list, but nothing puts that control into the body. On Load the body gets a VideoHotTemplateContainer through LoadControl, and a category or detail view may be there later. So the fetched tiles land in a control that is probably not on screen. The fix is to call LoadControl(hotTemplate) in each handler before GetTemplateList, which is the same route the page already uses to swap content. I am not hand-adding the control to panel_Body. Because the instance is shared, loading it again should replace the current content rather than create a copy. I still need to confirm that LoadControl clears the body first.

A test should open the page and click 官方模板. It should then check that the singleton is the only control in panel_Body and that its panel_templateList holds tpl_101, tpl_102 and tpl_103. Clicking 我的模板 should give exactly tpl_201 and tpl_202. Afterwards the test should detach the shared instance from the body before disposing the form, so later tests can still use the singleton.